The search-result code in the Bethlehem namespace is hard to read because many locals have meaningless or leftover names: sBCV001, sTemp, sTemp3, sTemp4, ss, asWords2, asTemp, sSBCP, sCVOTBP, s_gcScheme, s_gsBCVID, iInt, html and the parameter sVerseTt. Anyone changing how results are rendered or how verse links are followed has to trace each one to learn what it holds. I want these variables to have names that say what they contain. The pages the user sees, the link handling and the scrolling must behave exactly as they do now.

The word-search and code-search result builders follow the same pattern. Each loops over the reader and builds a "book/chapter:verse" string into sBCV001; the first uses it both as the anchor id (with a "V" prefix) and as the target of a bcv: link, and the second uses it only as the bcv: link target. Afterwards each assembles the page from a style header held in sTemp, the joined results, a found-words summary held in sTemp3 or sTemp4, and in one case a run of 35 <br> tags also held in sTemp4. So the same name sTemp4 means trailing padding in one method and the found-words line in another. That is the clearest sign the names have stopped saying anything, and it is the main reason for this cleanup.

The other spots have the same problem. The highlighting routine keeps the tagged "<W...>" forms in asWords2 and the "@RSWord0@" markers in asTemp. The navigation handler parses the URL using s_gcScheme and s_gsBCVID. The scroll code uses iInt for how many verses to back off, sTemp for the anchor id, and html for the element it finds. The second builder's sSBCP and sCVOTBP are the text-indent and padding-left values that go into the .dent style. I am giving each of these a name that describes its role: sBCVLink, sHtmlHead, sFoundWords, sPageEndBR, asTaggedWords, asPlaceholders, sTextIndent, sPaddingLeft, sScheme, sLinkBCV, iVerseBack, sAnchorID and hElement. The sVerseTt parameter of GetHowManyNumber and GetHowManyNumberCode becomes sVerseText.

This change only renames. I considered pulling the repeated 35-<br> loop and the almost identical header strings into shared helpers, because the code clearly invites it. Doing so would change structure, and I want a change that can be checked by reading alone, with every string expression left character for character the same. For the same reason I leave sTemp2 and the highlighting routine's sTemp as they are. Those names are still vague, but they are used locally and renaming them is not needed to remove the confusion above.

I have to watch for collisions. sFoundWords becomes a local in two builders and inside GetFoundWords itself. Those are separate scopes, and a local with that name does not clash with the method name GetFoundWords, but I should confirm there is no field with that name or with sHtmlHead or sPageEndBR that a local would now shadow. sScheme is declared in both branches of the iKind check, and hElement in both branches of the scroll code. These are sibling blocks, so the two declarations do not conflict. For the parameter rename I should check the callers of GetHowManyNumber and GetHowManyNumberCode. Positional calls are unaffected, but any named argument sVerseTt: would stop compiling.

Every reference has to move along with its declaration. The anchor and link strings now read sBCVLink in both places. The DocumentText concatenations use sHtmlHead, sFoundWords and sPageEndBR in the same order as before. The parse of the bcv URL uses sLinkBCV for all three IndexOf and Substring calls. If I miss one occurrence, the compiler should report an undeclared name rather than silently pick up a different variable, because none of the old names remain declared anywhere nearby. That gives me a useful check.

A test should pin down that behaviour is identical. The HTML assigned to wbLeft and wbRight should be the same byte for byte for a one-word and a multi-word search, including the " 회" count suffix, which appears only when iHowManyWords is 1. It should cover both values of bSearchBCVFront, so the .dent indent and padding values are unchanged. Clicking a bcv:1/3:16 link should still give iIDs of 1, 3 and 16. Scrolling should still target V plus iGotoVerse minus 3, 2 or 0, depending on the branch.